Saving partner discounts fails when the same product is in the discount list twice. The save is also likely to fail whenever a discount row for that partner and product already exists. The user should see "A kedvezményeket elmentettük!" and the later value should be stored. Today the save breaks instead, so partner-specific prices cannot be corrected or re-entered.

For each item in kedvezmenyek, the save loop opens a reader from DBCore.ExecuteSelect on partnertermekkedvezmeny, filtered by termekazon and partnerazon. If Read() finds a row, it builds whereVals2 and runs an update. Otherwise it inserts. The comment says the using block closes the reader before either write, but that holds only for the insert, which runs after the block ends. The update runs inside the if, with the reader still open. An Npgsql connection allows only one open reader at a time, so the update path fails. With one product listed twice, the first item inserts and the second finds that row and updates, which hits the failure every time. Editing an already-saved discount probably fails the same way.

I could capture the read result in a bool and move the update outside the using block. The smaller fix is to call Close() on the reader right after Read() returns true, before building the update. The using block still disposes the reader on every path, and the insert path stays as it is. I'll correct the comment so it says the reader is closed explicitly before the update and by the using block before the insert. The test should add the same product twice, at 15 and then 20 percent, call BtnMentesClick, and check two things: that the success message appears, and that GetPartnerTermekKedvezmeny returns a single row with Ar equal to 20.